Removing a strided slice from a wrapped .NET list through MpRemoveItems deletes the wrong elements. The caller has to pre-adjust start and step for earlier removals. Indexes and steps should mean positions in the original list, as they do for a Python slice deletion.

MpRemoveItems calls RemoveAt(listIndex) length times and adds step to listIndex after each removal. Each RemoveAt shifts every later element down by one. For a positive step, the next target is therefore one closer than the original distance, so adding the full step skips past it. The doc comment admits this by pushing the correction onto the caller. For a negative step, the next target lies before the removed slot and does not shift, so adding step as is already lands on it.

I'll fold the correction in: advance by step - 1 when step is positive and by step otherwise. I'll also rewrite the summary so it describes the new behaviour. Any callers that already subtract one to compensate would now double-correct, so those call sites probably need a look. Tests should cover step 1 (contiguous runs, where the index now stays put), step 2 and a negative step against Python's del semantics. They should also check that the last removed index stays in range.